A refund that has no stored receipt Id from an earlier sale currently falls through to the sale path and goes to the fiscal service as a new receipt. That wrongly records a sale. Also, when the service rejects a refund cancellation, the cheque carries on as if the refund succeeded. Refunds without a stored receipt should send nothing, and a refused cancellation should stop the cheque.

Today the branch is chosen by `chequeTask.IsRefund && !string.IsNullOrEmpty(receiptCache.Id)`. When the refund has no cached Id, control drops into the plain `else`, which is the sale branch. There the tax product code check runs and the refund is sent as a fresh receipt. That is backwards for a refund. I'll narrow the `else` to `else if (!chequeTask.IsRefund)`. A refund with no cached Id then skips the service entirely, and the comment above the branch has to be reworded to match.

The second fix is in the refund call. `RefundReceiptAsync` returns a bool, and its result is thrown away. Only an exception currently stops the cheque, so a false result still clears the cache with `AddOrUpdate(order.Id, null)`. I'll check the result and throw before the cache is cleared. The cached Id then survives a failed attempt and the refund can be retried.

Tests should cover three cases. A refund with an empty cached Id makes no service call. A refund whose call returns false throws and leaves the cache untouched. A successful refund clears the cache.